The Forces On Slopes simulation cannot yet be built with usable starting values, and it draws nothing. The simulation menu and the new Forces On Slopes test screen both create it, so both would show an empty area. It should start with sensible defaults: 2 kg, a 30° slope, 3 N of friction, a wall 10 m away and normal gravity. It should then draw the sky, the green slope, the block labelled with its mass, and the wall standing on the slope. It should also be able to draw a half-size copy into a given image for previews.

The class today holds public fields for mass, acceleration, velocity, slope angle, displacement, friction, and the wall and slope geometry. ResetVariables works out the slope's size from the angle. Its comment says the slope fills 480 px of width, or 614 px of height once the angle is above CritAngle. There is no constructor, though, so g, CritAngle, the location, the size and the default inputs are never set, and ResetVariables has nothing valid to work from. The class also has no override of the base Draw. The test screen's constructor creates a ForcesOnSlopesSimulation and reads Simulation.g, and the menu lists "Forces On Slopes". Both need the object ready to use as soon as it exists.

I'll add a constructor that follows the ProjectileMotionSimulation one: the same Location (274, 103) and Size (686, 617), Visible set, and then ResetVariables. It sets g to 9.8, positive here, unlike the projectile case, because the slope works with magnitudes. CritAngle is the angle whose tangent is 614/480, which is exactly where the width limit gives way to the height limit. The defaults are set before ResetVariables so the geometry is worked out from them.

For drawing I want a single routine, not two copies that could drift apart. DrawScene takes a Graphics, an origin and a zoom. Draw calls it with Main.GFX at Location and zoom 1. DrawToCustomImage calls it on a Graphics made from the image, at (0,0) and zoom 0.5. The slope is a right triangle with its high point on the left and its foot at the bottom right, centred across the width. After translating to the top of the slope and rotating by SlopeAngle, the x axis runs down the surface. That lets me place the 40 px block and the 20 px wall with plain rectangles at negative y. The block starts a tenth of SlopeLength down and moves with Pixels(Displacement). The wall stands Pixels(SlopeDistance) beyond the block's front. I recompute WallPosition on each draw so it follows the current SlopeDistance. ResetTransform at the end matters because Main.GFX is shared with the rest of the screen.

A test should check two things. First, the constructed defaults give finite SlopeX, SlopeY and SlopeLength, which the ResetVariables comment puts at 277.1 px high and 554.3 px long at 30°. Second, a slope above CritAngle, up to the test's 60°, still fits inside 614 px. After a draw, the wall should sit at 0.1·SlopeLength + 40 + Pixels(SlopeDistance), the Graphics transform should be back to identity, and the half-size image should hold the scene scaled by 0.5.